When a pvp match ends, the client moves the guild's pvp points by a fixed amount that is hard-coded in the stage code: up on a win, down on a loss, never below zero. On a loss it also bumps a losses-in-a-row counter. The game balance data defines what a pvp win and a pvp loss are worth, and the client ignores it. The point change after a match, and the match point kept with it, should come from those balance values so the client agrees with the game's tuning.

Right now SetStageResult, in pvp mode, adds or subtracts the local constant PVP_POINT and clamps the total at zero with Mathf.Max. It then sets the match point to zero after a win, or to the old value plus one after a loss, so the match point counts losses in a row. That constant is a number the client made up. The balance already carries BALANCE.PvpWinRewardPoint and BALANCE.PvpLoseRewardPoint, and those are what should drive the result. I'll pick the reward from the win flag, add it to GetPvpPoint, and store the same reward as the match point through SetPvpMatchPoint. With that, the losses-in-a-row meaning goes away and the constant has nothing left to do, so I'll delete it and update the summary comment to match.

I'm dropping the zero clamp. The lose reward is added as it stands, and whether that value is negative, and whether a clamp belongs somewhere else, still needs a check against the balance data. Anything else that reads pvpMatchPoint as a loss streak probably needs a look too. The manager test needs updating as well. It should check that a win leaves the points at PvpWinRewardPoint and that a following loss leaves them at PvpWinRewardPoint + PvpLoseRewardPoint. It should also drop the old loss-streak assertion on pvpMatchPoint.